After loading a shared scene from Browse, a detour through Autoplay and back changes things. The browsed scene's props are disturbed, and the Autoplay author label shows stale text. The test should prove that remixing afterwards still starts in Editing with the same props.

The browse test currently checks the fullscreen toggle and then presses Edit. It asserts that we are in Editing with remixingScene set, and that Props is merely non-empty. That passes even if the scene changed in between. The case I care about is a user who loads a browsed scene and then visits Autoplay. Autoplay probably plays or loads its own scene, so the prop count could change before they come back and remix.

I'll record Props.Length right after the fullscreen check. Then I go Back to Title, open Autoplay, and wait 600 frames. There I assert that the prop count is unchanged and that the Canvas/Autoplay/Author TMP_Text is empty, so no stale author shows. Then I return through Back and Browse and press Edit. The old non-empty check becomes an exact match on the recorded count, which pins down that the remix works on the untouched browsed scene. Whatever makes this pass is likely in the Autoplay code and still needs a look.